The column-section drawing is wrong in three ways. When only the H side has middle longitudinal bars and the B side has none, those H-side middle bars are left out of the collected "Jj" bars, so the ring of bars is incomplete. When the section has a nonzero BFaceLoc, the first scaling routine gets the horizontal scale wrong. In the second routine the section is not scaled to fill its target window, because the window size is measured from the wrong reference. Middle bars on either side should be included, and both routines should map the section onto its window correctly.

Middle bars are merged into the "Jj" list only when `p_Detail.BMJ.LongBarInfos.Count > 0`, and the existing comment says so. A section with H-side middle bars but no B-side ones therefore never gets them placed. The fix is to widen the condition to also accept `p_Detail.HMJ.LongBarInfos.Count > 0`. The body starts from `GetBXLens()`, so I still need to check that it handles an empty B side cleanly, probably producing just the corner points on that edge. A test should build a section with only H-side middle bars and confirm that they appear in the ring in counter-clockwise order.

In the first mapping routine, `pmax1` is `-pmin`, which negates Z as well. So `lx = pmax1 - pman` picks up a Z part whenever BFaceLoc is nonzero. That makes `lx.GetLength()` too long and `users_k` too small, while `ly` is not affected. I'll build `lx` from the X and Y differences only, with Z set to 0. I prefer this to changing `pmax1`, because `pmax1` is also used to compute `ly` and I want the change kept local. The comment describing the Z term then becomes false and needs rewriting. A test should check that `users_k` comes out the same for BFaceLoc 0 and for a nonzero BFaceLoc.

In the second routine, `tx` and `ty` are measured from `porigin` to `maxx` or `maxy` and converted to inches. They should be the window extents `maxx - minx` and `maxy - miny`, as in the first routine. `lx` is also converted to inches there, while the first routine uses the plain difference. I'll make `lx` the plain `pmax1 - pman` and compute `tx` and `ty` directly in window units. I'm leaving `t_loc` alone for now, but it still mixes a converted `porigin` with raw `minx` and `miny`, so it is worth another look. A test should map a known rectangle into a window whose `minx` and `miny` are not zero, and confirm that the section fills the window exactly.